The core classes carry leftover helpers: a sheet-button dispatch method that nothing calls, and a copy of the zip-packaging routine that duplicates a shared one. Trim both, keeping a single packaging implementation, and make the button documentation describe only what the method actually does.

Today AddControlToWorksheet places the image button, sets OnAction to the sheet name, "!", and the button name, and stores click in SheetButtonActions under that key. The static RunSheetButtonAction looks that key up, runs the action and returns false when nothing is registered. I expect to find no callers, so I am dropping it. Once it is gone, the summary's "Clicking it runs click" overstates things, so I'm rewording it to say only that click is kept under the OnAction name.

In the prompt class, PackageZipFiles duplicates packaging that iFile.Classes.CommonData already offers. The two save paths should call that version, and the local copy, along with its now-unused System.Collections and System.IO usings, goes away.

Before removing RunSheetButtonAction, I still need to confirm that no caller exists anywhere in the project. That includes any macro or event bridge that forwards OnAction names.

SheetButtonActions is still written after this change. I need to check what reads it. If nothing does, the stored actions never fire, and that deserves its own follow-up rather than silent acceptance.

For the zip path, I should verify that CommonData.PackageZipFiles behaves the same as the local copy. Entry names should stay relative to the parent of the temp folder, and empty folders should still get a trailing "/" entry.

A test should package a folder containing nested and empty subfolders and check the entry names. It should also check that adding a button of an existing name replaces it and keeps the OnAction format.